Asking MakeArray for more bytes than remain in the source, counting from the start offset, currently throws. It should instead return an array of the requested length: copy whatever source bytes are available and leave the rest as zeros. Callers can then ask for fixed-size fields from short input.

MakeArray builds a result array of the requested length and, when length is positive and start is below by.Length, copies length bytes from by starting at start. Nothing limits that count to what is actually left in the source. So any request where start is below by.Length but start plus length runs past the end of by makes Array.Copy throw, rather than giving the zero-padded result the test name promises. The fix is to copy Math.Min(length, by.Length - start) bytes. The existing start < by.Length guard keeps that count positive. Bytes that are not copied keep their default zero, which gives the padding.

A negative start already seems to be treated as 0 somewhere earlier in the method, because the old expectation of { 1, 2 } for start -1 relied on that. I still need to check that start is normalised before the clamp. If it is not, by.Length - start grows too large and the copy still fails.

The tests should pin down two things. An in-range slice that overruns (start 1, length 5 on three bytes gives 2, 3 followed by three zeros). A negative start that also overruns (start -1, length 4 gives 1, 2, 3, 0). The old -1, 2 case stays inside the source, so I replace it with the overrunning one. I keep the null-input case returning all zeros.